When the end-of-training routine in the VIAT training scene runs more than once for the same task, the same result is recorded again and the difficulty level can change a second time. Each task's result should be saved, and its level change applied, exactly once, however often the end-of-training screen is shown.

Right now the end-of-training handler always reads activity from amScript.GetAndResetActionsPerMinute() and passes currentResult to DS.SwitchDifficulies_SaveResult. If that handler fires twice for one task, probably through a repeated button press or a second trigger path that still needs a look, the result is stored again. The level-change logic also runs again, so difficulty can move twice, and the second activity reading is already reset and wrong. The result object is created in one place, through DS.CreateAndAppendResult, so I can track "saved" there. I'll add a boolean that is cleared right after that creation and set once the save happens. Only the first call saves.

Later calls still need a level-change kind to pick the label from LEVELCHANGE_MARKER_NAMES. I'll default it to lckStay, so a repeat call shows "stay" and not the earlier change. That fits because no new change happened. A test should call the end handler twice and check that SwitchDifficulies_SaveResult runs once and that a new task resets the flag.